Copying a scenario without its glyphs disturbs the original scenario. While the copy is being made, the source's glyph collection and glyph summary are emptied and later refilled. Anything bound to the original glyph list, such as views or listeners, sees the glyphs vanish and then ends up pointing at a collection the scenario no longer uses. Copying should leave the source scenario's glyphs and summary exactly as they were, including object identity. Glyphs re-added to a cloned scenario should also respect the scenario's imperial or metric setting.

Today the copy routine builds new ObservableCollection and Dictionary copies of Glyphs and _glyphSummary as backups. When copyGlyphs is false it calls Clear() on the live _glyphs and _glyphSummary so the VALRENO clone is taken without glyphs, and the comments say the backups are put back at the end. Clear() on the live ObservableCollection raises change notifications to every subscriber. Putting the backups back then swaps in different collection instances, so existing bindings and handlers stay attached to the emptied originals. The source scenario silently loses its glyphs from the point of view of anything bound to it.

I'd rather never touch the live objects. The backups become plain references to the existing Glyphs collection and _glyphSummary dictionary. When glyphs are not being copied, the fields are pointed at fresh empty collections for the duration of the clone. The originals, with their contents and subscribers untouched, are then reassigned at the end. The restore step that already exists should keep working as is, since it just puts the backup references back into the fields. I still need to check that it does this for both fields, and that no exception path skips it. One thing to watch: the clone must not keep references to the temporary empty collections in a way that aliases the source.

Separately, the loop that re-adds cloned glyphs calls GlyphAdd without a unit. It should pass Unit.Imperial or Unit.Metric based on this.IsImperial so the glyphs are added in the scenario's own unit system. I need to confirm which GlyphAdd overload that resolves to. A test should copy a scenario with copyGlyphs false and assert that the source's Glyphs instance is the same object, that it raised no CollectionChanged events, and that it keeps its original count and summary entries.